When a C++ template header is followed by the declaration it applies to, the converter writes that declaration to the output before the template line itself, or before that line's comments, so the two lines come out in the wrong order. The declaration should always follow its template line, after any comment on that line, so the converted code stays valid.

When the current line starts with "template" and the next line passes IsTemplateContinuation, the code normalises the next line, appends it to output immediately, and marks that entry "ignore". The append happens while the template line is still being converted by OperatorConverter and the later steps. The template line and any pending comment are probably written further down, so the continuation lands ahead of them. Instead of appending early, I hold the normalised next line in a local, templateFollower. I write it only after the pending comment has been appended, so the order becomes template line, then its comment, then the follower. I keep marking the next line "ignore" so it is not converted twice.

I need to check whether this scope runs once per line. If it covers several lines, templateFollower has to be reset after each use so it is not written again. The sibling CodeConverter has the same early append and needs the same fix. A test should cover a template line with a trailing comment followed by its declaration, and check that the declaration appears exactly once, after the comment.